Some local variable names in the relay code are misleading and make the logic harder to follow. In the GET_HOST_INFO handling, the flag that marks a connection as coming from another PC is named as if it meant a loop. In the command-forwarding code, the tab id and site values are held in short names that say nothing about what they hold. Rename these so the code reads clearly, with no change in behaviour.

In the GET_HOST_INFO branch, a boolean named `loop` is true when the browser id starts with "pc2-" or when the connection's RemoteAddress is set and is not loopback. When it is true we return without sending HOST_INFO. The trailing comment already calls this a remote (multi-PC) connection, so `loop` reads backwards, almost as if it meant loopback, which is the opposite case. I'll rename it to `remote` so the name matches the comment and the condition. In the forwarding method, the `out` variables from TryGetValue are `did` for the targetTabId double and `s` for the targetSite string. `did` is unclear and `s` says nothing. I'll call them `tabId` and `site`.

This is purely a rename of locals. The conditions, the early return, the HOST_INFO JSON, and the forwarded fields (targetTabId as a double, targetMediaId as its string form, targetSite as a string) all stay exactly as they are. I should make sure the new names don't clash with other locals or parameters in those methods, because a pattern variable named `site` or `tabId` would fail to compile if the name is already in use. The renamed locals are only used on the lines right after they are declared, so nothing else needs to change. Any existing tests of HOST_INFO refusal for "pc2-" or non-loopback peers, and of field forwarding, should still pass without edits.